getStringBetweenTags searches for the end tag twice: once to decide whether a match exists, then again in the body to find its position. The result should stay exactly the same, but the lookup should happen once so the method is easier to read and does no redundant scanning.

Right now the condition checks value.Contains(startTag) and then tests whether value.IndexOf(endTag, value.IndexOf(startTag) + startTag.Length) is at least zero. Inside the block the same IndexOf call runs again to set endPosInValue, and only then does LastIndexOf walk back to the nearest start tag. The two calls are identical, so the second one is pure repetition. I'll compute endPosInValue once before the if, using a conditional that gives -1 when the start tag is absent. The condition then becomes endPosInValue >= 0, which keeps the short-circuit: IndexOf(startTag) is never called on a value that lacks the tag. The explanatory comment about passing over an earlier start tag moves up with the computation.

The returned substring and the path taken when no match exists should not change. A test should pin down that behaviour: an icon link before a stylesheet link still returns the stylesheet's content, a missing start tag and a missing end tag both take the no-match path, and adjacent tags return an empty string.